The AI system's idle skill check still uses the old tactical-order kinds and status names, and it calls the enemy-skill runtime with a skill-slot index that the runtime no longer takes. Idle enemies must again try skills under the renamed orders and vocabulary.

Right now an agent tries a skill only when both velocity components are zero, it has no tactical order or a HoldPosition/Guard one, and that order's status is not Executing. It then calls EnemySkills.TryBegin with skillIndex 0, so only slot 0 is ever attempted. The surrounding code is being moved to a new vocabulary: AIState.Chase and Flee, SquadFormation.None and Column, TacticalOrderKind.Move and AttackMove, and SpecialAbilityId. This check has to follow. I map the stationary order kinds to Stop and Hold and the active status to Engaging. The mapping is probably one-to-one, but I still need to confirm it against the enum definitions.

TryBegin now takes a target id instead of a slot. I pass 0 to mean no preferred target, so the runtime chooses the skill and its target. I keep the gating conditions and the unconditional decisions++ exactly as they are. A test should check four things. An idle agent with no order reaches TryBegin with targetId 0. Stop and Hold orders that are not Engaging still allow a skill. Move orders and Engaging status block it. A moving agent never tries a skill.